The load helpers in SaveData take three statements each to read a file and turn it into an object, using temporary locals that add nothing. They should read as a single clear expression. File reading and JSON parsing must behave exactly as they do now.

Right now LoadHexagons and LoadPieces each read the file at the given path with File.ReadAllText into a local string. They parse that string with JsonUtility.FromJson into a typed local, then return it. Neither local is used for anything else, so they are just noise in two methods that should be one-liners. I'm tidying nearby code in the same spirit, such as an awkward variable name for diamonds and an indirect way of building a quote character.

My plan is to return JsonUtility.FromJson of File.ReadAllText(path) directly in both methods. The file is still read once, parsing is unchanged, and a missing file still fails inside ReadAllText just as it does now. I'm leaving the save methods and any error handling alone, because changing behaviour isn't the goal here. A simple round-trip test is enough: save a HexagonContainer and a PieceContainer, load them back, and compare.